Two things are missing from the canvas control. First, the context menu has no entry for generating AI test data, and one should appear only while GPT use is turned on. Second, clicking an empty canvas before any project or theme has coloured it does nothing, so a box cannot be placed there. Both should work from the start.

The constructor builds one context menu with JSON, JSON (Clipboard) and Report items, attaches it to root, and registers it in Resources under names such as "ContextMenuLeftDown" so the pieces can look it up. I need an "AI Test Data" item wired to MenuItemAI_Click. I add it to that same menu rather than building a second one. I name it "MenuItems3" so UserControl_Initialized and OnUseGPTValueChanged can find it by name and toggle it, and I start it Collapsed so it stays hidden until GPT use is on. I still need to check that those handlers look up exactly that name and set Visible or Collapsed.

The click problem has a different cause. mainCanvas and scrollViewer get no Background until a project or theme sets one. A WPF panel with a null background is not hit-testable, so clicks on empty space never reach the canvas. I set _backgroundColor to white and give both controls one shared SolidColorBrush built from it, which keeps the field consistent with what is drawn. A later theme change should still replace the brush, and that needs a check. Tests should pin down that a click on a fresh canvas places a box and that the AI item's visibility follows the GPT setting.